The gripper dialog view model, like its sibling view models and native handle wrappers, still has meaningless parameter names such as A_0 and a leftover MarshalAs attribute on its Dispose flag. This makes the dispose pattern and constructors hard to read and maintain. The parameters should have descriptive names, and behavior should not change.

Today GripperDialogViewModel takes an IAlignSolidGripperToZManager* named A_0 and passes it straight to the GripperToZViewModelBase constructor. Its Dispose override takes a bool A_0 marked with MarshalAs(UnmanagedType.U1) and branches on it. That attribute does nothing for a managed virtual method that no native code calls. The opaque names hide that the first is the native model and the second is the standard disposing flag. I am renaming them to model and disposing and dropping the attribute. A renamed parameter, or a dropped attribute on it, does not change the override signature, so the protected override still matches the base's protected virtual Dispose(bool).

The same cleanup has to go through the base view model, the handle wrappers (GripperToZManagerHandle, ChuckJawManagerHandle, ModelObserverHandle) and the chuck-jaw view models, so the hierarchy reads the same throughout. In the base I also rename the raise_PropertyChanged and raise_ErrorsChanged arguments to sender and e. Behavior does not change, so no new test is needed. Existing dispose and command-forwarding tests should still pass, and the build should confirm every override still binds.